The VPR manager misbehaves over long uptimes and repeated activation attempts. After the device has run long enough for the system tick counter to wrap, sends triggered by events can be wrongly suppressed or let through. Also, the signal-timeout handler needs to be hooked up when the manager starts, without stacking duplicates if start is called again. Activation requests that are retried should activate the application once, not several times. The fix matters for reliable reporting on devices that run for weeks.

The send-inhibit check compares Environment.TickCount against _TickOfLastSending + _SendInhibitTime. TickCount is a signed int that wraps to negative after roughly 24.9 days, so that sum can overflow and the comparison flips. A send may then be blocked for a long time, or the inhibit may not apply at all. I'll compare the elapsed time instead, unchecked(TickCount - _TickOfLastSending) >= _SendInhibitTime, which stays correct across one wrap. I'm keeping the _TickOfLastSending == 0 short-circuit. A test should set the last-send tick near int.MaxValue and the current tick just past the wrap. It should check that the inhibit still applies inside the window and lifts after it.

For events, start needs to subscribe OnSignalTimedout on SignalAbstraction.Instance. Start can probably run more than once, so I remove the handler before adding it. That way there is always exactly one subscription. The same applies to the activation flow. Each time SendSMSResponseToCC succeeds in requesting a configuration download, it adds OnActivationUpdated to ConfigurationUpdated, and nothing ever removes it. Repeated requests stack handlers, so ActivateApplication and the beep run several times. Every later configuration update would also re-activate. I'll remove before adding in the request path, and have OnActivationUpdated unsubscribe itself once it fires. Tests should check one activation per update and no activation on a later unrelated configuration update.